Our grid control behaves differently under Mono than under .NET when the user drags with the left button held. Under Mono, dragging from one cell to another does not extend the selection across the rows or cells passed over. Releasing over a different cell still toggles the checkbox there. CellClick also fires on button-down, and fires even when the button is released elsewhere. I want the .NET behaviour. A drag should select the range from the pressed cell to the current one. CellClick should fire on release, and only when the button is released over the cell where it was pressed. A checkbox should not flip when the press and release cells differ. Screens such as the path-advice tick column depend on this.

Today the grid's OnMouseDown only resets headerCellClicked and then calls the base handler. OnCellClick handles the header-cell case and otherwise passes the event straight on. Everything else is left to the underlying DataGridView. On Mono that has three gaps. Mouse moves with the button held never extend the selection. CellClick is raised from inside the base mouse-down handling rather than on release. CellContentClick is raised for whatever cell sits under the release point. So a drag down the tick column ticks the last row, and handlers that rely on a multi-row selection never see one.

My plan is to remember the cell under the pointer at mouse-down, using HitTest, as both mouseDownCell and dragCell. I also set an inMouseDown flag around the base call. While that flag is set, OnCellClick does not forward a non-header click. It stores the event args in mouseDownCellClick and returns. In OnMouseUp, after the base handler runs, I raise the stored click through base.OnCellClick, but only if dragCell still equals mouseDownCell. Then I reset dragCell. I use the flag, rather than an assumption about Mono's call order, so that on .NET, where the click already arrives after mouse-up, nothing is deferred and behaviour is unchanged. OnCellContentClick is suppressed whenever dragCell differs from mouseDownCell. I cannot pass the mouse-up position into it directly, so the tracked drag cell stands in for it.

OnMouseMove updates dragCell whenever the left button is held over a valid cell that differs from the last one, provided the press was on a valid cell. When MultiSelect is on, it also sets selection over the rectangle between the press cell and the current cell. In FullRowSelect mode it sets whole rows. Otherwise it sets the individual cells whose column and row both fall within the bounds. Rows outside the range are explicitly deselected, so dragging back shrinks the selection. Moves over headers or empty space (negative indices) are ignored and do not change dragCell. A press on a header gives a negative mouseDownCell, so no drag selection happens. Dragging onto another cell and back to the original makes dragCell equal mouseDownCell again, so the click still fires there, which I think is acceptable. I loop over all rows on each cell change. That is fine for the grid sizes here, but worth noting.

Callers that simulated this by selecting rows and invoking the cell mouse-up handler directly should switch to driving real messages. The path-advice test should drag from row 1 to row 2 in the selectall column. That needs a DragAt helper in the test base that delivers move, button-down, a move with the button held, and button-up. It should share the midpoint packing with ClickAt.

The test should pin down that a real drag across the tick column selects both rows and lets the advice control's mouse-up logic tick all rows ("True,True,True 全弃"). Ideally further tests should check that releasing on a different cell fires no CellClick or CellContentClick, and that a plain click still fires each exactly once.